The chart-erase code checks for and deletes the saved chart file through a project-specific FileUtil helper. The same helpers appear across audio, music list and ad scripts. Chart file handling should rely on standard .NET file operations so it behaves the same everywhere.

Right now the erase routine in Chart builds a path from Application.persistentDataPath, a cached string, the hashed namefile and another cached string. It calls FileUtil.FileExists on that path and then FileUtil.DeleteFile, and after that it sets fileErased to true. FileUtil and DirectoryUtil are probably thin wrappers. Callers in AudioWaveFormVisualizer, MusList and AdGfAds use them in the same way, so I am replacing every call together rather than leaving mixed usage. Adding a using for System.IO and calling File.Exists and File.Delete directly is the smallest change. The wrapper's own behaviour still needs a look to confirm it adds nothing.

File.Delete does not throw when the file is missing. The existence check stays anyway to keep the intent clear, and fileErased is still set whether or not a file was there. The helpers can only be dropped once no further callers remain. A test should confirm that an existing chart file is removed, and that erasing a missing one still sets fileErased without an exception.